In the shield's Awake, the array of player colliders is called collider2DArray, which names its type rather than its contents. The name should say these are the player's colliders the shield must ignore, so the setup reads clearly. Behaviour must not change.

Awake takes the colliders array from the PlayerMovement on the root's first child. It loops over that array and calls Physics2D.IgnoreCollision with each entry and the shield's own Collider2D. The local holding the array is named collider2DArray, which only repeats its type. The comment above it already explains the intent: the player's colliders should never hit the shield. Naming the variable playerColliders puts that intent in the code itself, so the comment and the loop agree.

This is a pure rename of a local, so nothing outside Awake is affected. The lookup through transform.root.GetChild(0) is the same as before, and so are the loop bounds over Length and the IgnoreCollision calls. I'm doing similar naming cleanups elsewhere, such as gam becoming gameManager in the shop UI and normalized becoming chance in the death rolls, but those are separate. It only needs to compile. A quick play check that the player still passes through its own shield would confirm nothing changed.